Several methods in the channel manager library use meaningless local variable names: `fer`, `fgf`, `kliui`, `hnhd`, `vDT11`, `x2`, `dec32`, `gg`, `str121`, `gi`, `ci` and similar. Anyone reading the reservation code, the guest id lookup, the time-sum helper or the guest tax check has to trace every assignment to learn what a value means. This makes review and debugging of booking logic slow and error-prone. I want these locals to have names that say what they hold, such as a departure date, an insert statement or a minute remainder. Behaviour must stay exactly as it is today.

This is a readability pass with no behavioural change. In `GetMaxGstId`, the returned value is called `fer`. It starts at 1 and becomes MAX(Gs_Id)+1 when the query returns a non-empty string. In the large reservation routine, `fgf` holds DEPARTURE_DT from the reservation row and later feeds `timeTwo`, which drives the revenue loop. It sits next to `strAdate`, so `strDdate` is the obvious pair. `GetMaxGstId` gets `maxGstId`. The insert into MMSP0M0990 builds its SQL into `kliui` and stores the execute result in `hnhd`. These become `sqlInsert` and `execResult`. `sqlInsert` is also what the step27 error log writes out, so the log text still contains the statement. The guest tax check reads a count string into `gi` and converts it into `ci`, which become `strCnt` and `intCnt`.

`PrcCalcTime` needs the most care. It parses both times as doubles by swapping ":" for ".". It adds their integer hour parts, but only adds the second one when it is non-zero. It takes the last two characters of each string as minutes when the string is at least five characters long, and "00" otherwise. It then carries whole hours out of the minute sum and formats both parts with two digits. I name each step for what it holds: `vFromNum`/`vToNum`, `strFromMin`/`strToMin`, `vFromMin`/`vToMin`, `vRemMin` for the modulo-60 remainder, `vCarryHrs` for the carried hours, and `strHrs`/`strMin` for the formatted output. The expressions themselves stay character for character the same. This change is only about names, so any logic questions get raised on their own rather than mixed in here.

I rename rather than extract helpers or restructure these methods. A rename can be checked line by line as a pure substitution, and the compiler confirms every reference. Restructuring the reservation routine or the time helper would mix semantic risk into something that should be trivially reviewable.

The main hazard is collisions. Each new name must not already exist in the same scope. This matters most in the reservation method, which declares dozens of locals in one long block. `strDdate` sits in the comma-separated string declaration next to `strtariffId`, and I need to check that no other declaration in that method uses the same name. Any leftover reference to `fgf` or the other old names would fail to build, so a clean build shows the renames are complete. No public member is renamed here, and `GetMaxGstId` keeps its signature, so callers are not affected.

The same kind of cleanup applies to sibling classes in the library. For example, `dt131` becomes `dtReserve` in the amendment path, and `bnm`, `Add` and `amt` become `strContNm`, `depositInd` and `trvAgentId` in the reservation creation path. Those are part of the same effort, and I keep the naming style consistent across them, with `dt` for tables.

Tests should pin down current behaviour so that a mistaken substitution shows up. For `PrcCalcTime`, cases should cover a minute carry: by the arithmetic, "10:45" plus "02:30" gives "13:15". They should also cover a zero second operand, where only the first hour part counts, and strings shorter than five characters, where minutes default to "00". For `GetMaxGstId`, an empty query result should return 1 and a value of n should return n+1. For the reservation path, a multi-night stay should still produce one revenue row per night up to the day before departure. A same-day arrival and departure should still use the departure date itself as the checkout date.